Two places that extract attachments, the TNEF attachment conversion and the inline-encoded block decoding, each build an attachment MIME part by hand with identical steps. The part-building logic should live in one place, so the two extraction paths cannot drift apart in headers or encoding.

Right now the TNEF CreatePart and the loop that decodes inline encoded blocks each do the same thing. They make a ContentType and set its "name" parameter. They set base64 content on a new MimeEntity. They add a Content-Disposition header of "attachment" and set its "filename" parameter. The only differences are the media type and name each passes in: TNEF uses the file's media type, or ApplicationTypeNames.Octet when that is empty, plus a fallback title of "attachment.dat". The inline path always uses octet and takes the name from the trimmed regex group.

I'll put one internal static helper on Attachment that takes the bytes, the media type and the file name, since Attachment already wraps a MimeEntity. Each caller keeps its own defaulting logic and passes in the result, so both callers behave as they do today.

A test should check the parts both paths produce. The name parameter, filename parameter, base64 encoding and disposition should come out unchanged, including the "attachment.dat" and octet fallbacks for TNEF.